Every UI test class that derives from the test-database base has to clean up after itself: close the forms a test left open, put the thread's culture back after MainForm changes it, and empty the program's static table caches. Each class also carries its own copies of the small reflection helpers for showing a form, reading a private field and running a private handler. The copies have drifted. One class restores only the culture and not the UI culture. Another resets the UI culture to the wrong value. This cleanup and these helpers should live in one place, so no test leaks state into the next.

Right now HealthInsuranceJobsTests has its own Dispose. It disposes its timers and then disposes every form in Application.OpenForms. It clears SmallCaches through a private property that reaches into SmallCacheHolder by reflection, and it removes the "consent" default document. It also restores patientRoot, resets Thread.CurrentThread.CurrentCulture from a field captured at construction, and restores the current directory before calling base.Dispose(). VisitJobsTests has a near copy of this under "new void Dispose": it disposes open forms and resets the culture, then calls base.Dispose(). TestDatabase.Dispose already clears the caches itself through its own Private<T> helper, so in the insurance tests the caches are cleared twice. Both test classes also define their own Shown<T> and Invoke, and the insurance tests add a Field<T> that does the same thing as the base's Private<T>.

The copies have already split apart. The insurance tests never restore CurrentUICulture. VisitJobsTests does restore it, but from the captured CurrentCulture, so the UI culture is set to the wrong value whenever the two differ. That is state leaking from one test into the next, which is what this cleanup is meant to stop. It is also the kind of bug you get when every class writes its own teardown.

So I'll move the shared work into TestDatabase. It will capture CurrentCulture and CurrentUICulture as separate fields. Its Dispose will dispose every open form, put back both cultures, clear SmallCaches (now a protected property built on Private<T>), and then delete the folder. Shown<T> and Invoke become protected statics there. I'm typing Invoke's first parameter as Form, as VisitJobsTests already did. Every call in the insurance tests passes a form (the wizard, the lists form, the letters form, the search form), so that still compiles. Field<T> goes away and its calls become Private<T>, which has the same signature shape. Making Dispose virtual would be another route, but the classes already call base.Dispose() explicitly, so putting the shared steps in the base body is enough.

HealthInsuranceJobsTests keeps a smaller Dispose for what only it touches: its timers, the consent document, patientRoot and the current directory, still ending with base.Dispose(). One ordering detail changes. Open forms are now disposed inside the base, after the configuration and current directory are restored, where before they were disposed right after the timers. I don't expect form disposal to depend on those settings, but it's worth a look if anything misbehaves. VisitJobsTests can drop its Dispose, its culture field and the IDisposable it restated, because the base's Dispose then serves it directly. Its Find and other helpers that are specific to it stay where they are.

ReportText in the insurance tests currently digs the ReportViewer out of a form by field name and reads its single TextBox. I'll have it go through a shared OpenForms.ReportText helper instead, so the report-reading logic isn't tied to this class. I still need to confirm that helper gives back the same text the old field lookup did. Lines() stays as it is.

To check the result, I'll run both test classes together and in either order. A test in VisitJobsTests that lets MainForm change the cultures should no longer affect the insurance tests' assertions on Bulgarian text and number formatting, and the reverse should also hold. No test should find a form or cached rows left over from the previous one. The assertions in the existing tests themselves should pass unchanged, since only the helpers they call through have moved.